The MonoBehaviour scripts use a verbose, unusual style. They write `base.gameObject` and `this.` everywhere and have placeholder local names like `position2`. This makes them harder to read and out of line with ordinary Unity C#. Clean up the style across the scripts, RotatLeft included, and leave behaviour exactly as it is.

In RotatLeft, Start tweens the object's z rotation to 180 and names Rotation as the oncomplete callback. Rotation tweens z to 360 and names Start as its callback, so the object keeps cycling. Every reference to the object is written `base.gameObject`. In a class that derives straight from MonoBehaviour with no `gameObject` member of its own, that resolves to the same inherited property as plain `gameObject`, so dropping `base.` only makes the code shorter.

The same cleanup goes across the other scripts. In RotationItween, ScaleUpDown, LoadingScreen, DragTongs and NeedelScript, `base.` and `this.` come off. In DragTongs an unused `using System` goes. The drag locals get clear names: curScreenPoint and curPosition. I keep the callback strings "Rotation" and "Start" as they are, because iTween finds those methods by name. There is no new logic to test. Checking that everything compiles and that the rotate, scale and drag behaviour still runs in the scenes should be enough.